The template export file picker offers only two filters, Excel and Word, and they are hard-coded in English. Users can't see Excel and Word templates together in one view, and the labels ignore the UI language. The dialog should open on an all-templates view and show localized labels.

In TemplateExport_Click the OpenFileDialog gets a literal filter string with an Excel entry (*.xls;*.xlsx;*.xlt;*.xltx) and a Word entry (*.doc;*.docx;*.dot;*.dotx;*.rtf). The dialog opens on the first entry, so Word templates stay hidden until the user switches the filter. The English captions also bypass the LocRM resource manager that the rest of the form probably uses. I'll put the two extension lists in local strings and build the filter from them. That avoids writing each extension list several times in one long literal, which is easy to mistype. The first entry will be a combined "template files" entry, followed by the separate Excel and Word entries.

The captions come from LocRM.GetString with TemplateFileString, DocExcelString and DocWordString. Those keys still need to exist in every resource file. A missing key probably returns null, which would leave an empty caption.

The pattern part after each pipe must stay free of spaces and parentheses, so only the descriptions change. The code after the Cancel check stays the same. A test could check that the filter has three pairs and that the first pair's pattern covers all nine extensions.